RunnerControll keeps its own copy of the character ID it receives at setup and exposes it through a getter, duplicating state that probably lives elsewhere. Remove that redundant per-runner character ID so there is one source of truth and less dead state.

Right now RunnerControll's initializer takes the rider, a player number and a charID. It stores the charID in a private characterID field and hands it back through Get_CharacterID. Otherwise the runner never uses it: its behaviour depends on downHillRider, playerNum and the InGameStatData it is given. Keeping the ID here risks it drifting from whatever actually owns character selection. So I'm dropping the field, the assignment in the initializer and the getter, and leaving the rest of the class alone.

The charID parameter may still be in the initializer's signature, because the other changes handle callers. I have to look through the project for every call to Get_CharacterID and point those callers at the owning source instead, probably the rider or the player data. Otherwise the build breaks. A test should check that character-dependent behaviour still resolves the same ID for each player after setup.